Every place that shows the shared message dialog builds it in two statements through a throwaway local, typed as Form and often named MsgForm like the class itself. The local is used only once. Tidy these call sites so the dialog is shown with no change in behaviour.

Right now each message path fills the Pub.Msgbox fields, such as Pub.MsgboxSure, and then declares a local of type Form that holds a new MsgForm. The next statement calls ShowDialog on it, and in some blocks stray blank lines sit in between. The local is never read again. Callers that need the outcome look at Pub.MsgboxResult, not at the form instance, and the confirm-then-delete checks in the other files do the same. Naming the local MsgForm, the same as its class, makes these blocks harder to read. I'll replace each pair with new MsgForm().ShowDialog().

I could rename the locals or dispose the forms instead. Renaming keeps a variable that serves no purpose. Adding disposal changes lifetime behaviour, and this is meant to be a cleanup, so I'm leaving it out. The return statements and the finally block stay where they are. The same pattern appears in several other files, so I'll change them all together to keep them consistent. A test should check that each path still shows the dialog modally, and that the later Pub.MsgboxResult == "Yes" checks still act on the user's choice.